BattleApp keeps every battle log line in an in-memory list that only grows and is exposed publicly, but the console log already records the same text. Drop this duplicate in-process history so battles stop accumulating strings, while logging output itself stays unchanged.

Today AddBattleLog builds "[type] content", appends it to m_BattleLogs, and also sends it to Debug.Log. The list is never cleared and is exposed through the BattleLogs property. Its only consumer I know of is the test suite, which counts "[Result]" entries and checks for "[TriggerSkill]". Other uses still need a look before I delete it. Since the console already carries identical text, the list is just a second copy. I remove the field, the property and the System.Collections.Generic import, and keep the Debug.Log call as it is.

The tests then have to read the captured log output instead. I give LogCapture a Count method and wrap each affected test in a capture. One consequence in Job3 is that a single capture now spans two battles, so the second assertion must expect 2 "[Result]" lines in total, not 1. The tests should still pin down that each battle logs exactly one result.